When a villager cannot find a path to its target, the fallback misbehaves. The villager is dropped at a random free cell and the route is planned again. That cell can be just as cut off from the target, so the villager may bounce around repeatedly before a route is found or another branch gives up. Each retry also re-applies the trip's speed setup, which probably charges the trip's food cost again. Separately, choosing the nearest tent can reuse a tent left over from an earlier trip. A failed route should resolve in one step, cost the trip once, and not pick a stale tent.

Right now `SetDestination` calls `SetSpeed` first, then resets the animation timer and builds the route. When the search reports `PuthNotFound`, the villager is teleported with `TeleportInside(MyMatrix.GetFreePosition())` and `SetDestination(FinPos)` is called again. Because speed setup sits inside `SetDestination`, every re-plan of the same trip runs `SetSpeed` again. That function probably also deducts the trip's food, so a villager stuck behind obstacles pays repeatedly. The random free cell is also a weak fallback: nothing guarantees the finish is reachable from it. The recursion only stops once a path happens to exist or a later branch quits.

My plan has two parts. First, I move `SetSpeed` out of `SetDestination` and into the places that start a new trip: going to a friend, going to a tent, free wandering, and the order that sends the villager to `FinishPos`. `SetDestination` then only plans the route, and a re-plan keeps the speed and cost already set. Second, in the no-path branch I teleport onto `FinPos` itself. A search from the finish gives a one-cell route, so the recursion ends after one retry. The alternative would be to keep the random cell and cap the retries, but that still leaves the villager far from its goal and still pays per attempt.

The risk in moving `SetSpeed` is any caller that reaches `SetDestination` without first setting speed for a new trip. I need to go through every call site in the project, not only the four I'm editing. In `SetGoToTent`, `myCurTent` is only assigned inside the loop when a closer tent qualifies. If none does, the old value survives and the later branch probably walks to a tent from a previous trip. Clearing it to null before the loop fixes that, and the "no tent" branch then depends only on this search.

A test should make the finish unreachable. It should check that the villager ends up on `FinPos`, that planning finishes after one retry, and that the speed and food setup ran exactly once for the trip. A second test should run `SetGoToTent` with no suitable tent after a previous tent trip and confirm the villager does not head to the old tent.